Every time the send dialog pushes data to an Anviz terminal, it also installs a fixed administrator record, person 9999 "ADMINPADRAO". That record is uploaded to every connected terminal, including on deletes and for types other than "B". Today it carries the same password and the same card number on every terminal, so one code opens the administrator everywhere. The administrator record should still be uploaded, but with no password and no card. A test should prove this by capturing what a terminal actually receives.

After the user list, the send routine in frmProcessaEnvioDadosPlaca builds an ADMIN string with PersonID 9999, Password "0000" and CardNo "AAAA1111". It turns that string into a PERSONINFOEX through StringUsuarioParaPerson and then uploads it with UploadPersonInformationExtended. Because those values are literals, every terminal gets the same shared code. I want the record itself kept, since other code probably relies on an administrator existing. What has to go are the credentials it carries.

For the card, "FFFFFFFF" is the protocol's "no card" value, so putting it in the string is enough. The password is harder. It is unclear how StringUsuarioParaPerson encodes the password field, and whether any string I give it produces the all-FF "none" marker. So I pass "0" in the string and then set Oobjeto.Password directly to four 0xFF bytes before the packet is built. I prefer that to changing the parser, because the parser is shared with real users, where a change could alter how their passwords are encoded. The comment above the block also needs updating to say the record carries no password and no card.

The test opens a TcpListener on loopback with a port of 0 and runs a background thread that collects every byte it receives. It then runs the dialog with an empty user list and a single "ANVIZ - T5" terminal pointed at that port, so only the administrator record is sent. The first assertion is that ShowDialog returns OK. The second checks three things in the captured bytes: the command byte at offset 5 is 0x73, the person id is 00 00 27 0F, and the password and card bytes that follow are all FF. Offsets 5 and 10 come from my reading of the packet layout, and I should confirm them against UploadPersonInformationExtended. I stop the listener in a finally block and join the thread with a timeout, so a failure cannot hang the test run.